The simulated camera sets up its dark-reference state (sample size, byte order, interleave and the frame buffer) in two separate places: once when the first measurement is inspected and again when a dark reference is loaded and no buffer exists yet. Each copy writes the same four fields, in a different order, and only one carries the comment explaining how the buffer is sized. Any later fix to one copy can easily miss the other. I want that setup to live in one place so both paths stay identical, with no change in behaviour.

Today the constructor-side path checks whether the first measurement's reference type is OnlyDark or Both. If so, it reads the dark reference header and assigns _darkDataSize, _darkByteOrder, a new _darkDataBuffer sized ImageHeight * ImageWidth * rawHeaderDark.DataSize, and _darkInterleave. The later path, which builds _darkIterator from darkReference.File and rawHeaderDark, does the same four assignments, but only when _darkDataBuffer is null. It sets interleave before the buffer. Only the first copy has the comment giving the 100 × 640 × 2 = 128000 byte example. The two copies currently agree, but nothing keeps them in step.

I plan to add a private helper, SetDarkFormat, that takes a RawHeader and does all four assignments. The sizing comment moves with it. Both call sites then call the helper: the first with firstMeasurement.DarkReference.ReadHeader(), the second with the rawHeaderDark it already has. I thought about having the helper read the header itself from a reference. I rejected that because the second site needs the same header for the FrameIterator, and reading it twice is wasteful. Passing the header in keeps each caller in control of when the read happens. The null check on _darkDataBuffer stays at the second call site, because the first site always assigns and putting the guard in the helper would change that.

The order of assignment changes at the second site: the buffer is now allocated before interleave is set. None of these fields depend on one another during assignment, and DataBuffer's constructor only gets the computed size, so the order should not matter. The white-reference setup probably has the same duplication. I'm leaving it alone here to keep this change small. It's worth a look afterwards.

A test should check that, for a dark-only or both-type measurement, the dark buffer length equals ImageHeight × ImageWidth × the reference's sample size, and that byte order and interleave match the header. It should also check that loading a dark reference when a buffer already exists does not replace the buffer, while a missing buffer gets created with the reference's format.